Several local variables in ProfileManager have names that mislead anyone reading the code. In the profile-loading code, the raw JSON strings are named as if they were profile data objects, right next to the _localProfileData field. In GetHighestLevelForDepartmentsOfType, the running maximum is called a counter. In GetTotalStaffOfCategory, the count of owned staff is called "wings". These names slow down review of the save-merge logic and staff counting, and they invite mistakes. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In the profile-loading method, the code calls _localProfileData.Load(). It then reads two strings: one from PlayerPrefs under "localSave", and one from SlotManager.loadOnlineProfile(). These strings are named localProfileData and onlineProfileData. One of them is deserialized into the field _localProfileData, or both are deserialized when the cloud and local copies have to be compared. Having a string called localProfileData sit next to a field called _localProfileData, with the only difference being an underscore, is a real hazard. A slip of one character swaps a string for an object. The compiler would probably catch most such slips because the types differ, but a reader still has to stop and check each time.

The two helper methods have a similar problem. GetHighestLevelForDepartmentsOfType keeps a variable called counter, but it stores the largest Level found across all wings and never counts anything. GetTotalStaffOfCategory stores _localProfileData.StaffOwned.Count in a variable called wings. That name looks like a copy-paste from the department method, and it suggests a loop over wings when the loop actually walks the owned staff list. Its separate counter really does count, so that name should stay.

My plan is to rename only. The strings become localProfileJson and onlineProfileJson, which makes clear they are serialized text waiting to be deserialized. The localEmpty and onlineEmpty flags are already clear and stay as they are. The maximum becomes highestLevel. The staff list length becomes staffCount. I could instead extract a helper that deserializes with the shared JsonSerializerSettings, or replace the max loop with a LINQ Max call. Both would change structure, though. A LINQ Max also needs care for the case of no matching departments, where the method currently returns 0. I want this to be a review that only needs to read names, so I am not restructuring anything.

Edge cases matter only to confirm that nothing moves. Empty or null strings still go through string.IsNullOrEmpty. The tie-break comment and the cloud-versus-local choice stay untouched. The department method still returns 0 when no department of the type exists, because highestLevel starts at 0 and is raised only by a strictly greater Level. The staff loop bound is the same StaffOwned.Count value, just under a new name.

These names are all locals, so no callers change. Other files get the same treatment separately: the QteBlock enum comparisons, the RateUsManager mission id field, the ResearchStaffController parameter and locals, PlayerNamePopUpController, and ResearchTreeItem. None of those depend on this file's locals. I still need to search this file for any other use of the old names inside the same scopes, especially in the unseen remainder of GetTotalStaffOfCategory and the merge branch, so I don't leave one behind.

Tests should lock in the current behaviour. Loading with only a local save, with only an online save, and with both should each pick the same profile as before. GetHighestLevelForDepartmentsOfType should return 0 with no matching departments and the maximum level across several wings otherwise. GetTotalStaffOfCategory should return the same count for a profile that mixes staff categories.